The triangle-side enumeration is spelled differently across the ring-coordinate classes. This file uses `TriangleSide.A`/`B`/`C`, another uses `SideA`/`SideB`/`SideC`, and the enum itself is being settled on one spelling. The code no longer agrees with the shared type, and the inconsistency makes the geometry hard to follow. Sides should be referred to everywhere as `TriangleSide.a`, `b` and `c`. That follows the usual convention of naming a side after the opposite point (`TrianglePoint.A` and so on), and it keeps sides visibly separate from points. Behaviour must not change.

This file builds the 2D fractal ring coordinates from triangles. `IsFlexible2D` decides from id differences whether a side is flexible. For side A that is `IdC - IdB > 1`, for side B `IdA - IdC > 1`, and for side C `IdA - IdB > 1`. The setup loop fills each triangle's `flexible`, `lmin` and `lmax` arrays, indexed by casting the side to int. Side C is always rigid at the bond length. A flexible A or B gets a minimum of 0.000001 and a maximum of the bond length times the id span. A rigid side gets the bond length at both ends. A later loop appends a `Stretching` coordinate for each flexible side in the order c, a, b.

All of this refers to the sides as `TriangleSide.A`, `B` and `C`. The shared enum is moving to lowercase `a`, `b`, `c`, so these references have to follow. Other callers use `SideA`/`SideB`/`SideC`, and they are being moved to the same names at the same time. The lowercase form reads as the standard triangle notation, where side a lies opposite vertex A. The uppercase letters stay with `TrianglePoint`, so a side and a vertex can no longer be confused by name alone.

I could add aliases to the enum, or keep the old uppercase names and only fix the `SideX` file. Either choice leaves two vocabularies for one concept and does nothing for readability. A straight rename at every use site is mechanical, and the compiler catches any spot I miss. Neighbouring classes are also unifying `CartesianAxis3D` to `Z` and changing the point-label setting, but none of that touches this file's logic.

The one real risk is the array indexing. Every `(int)TriangleSide.x` reads or writes a slot in `flexible`, `lmin` and `lmax`. If the renamed enum members kept different underlying values, or if another part of the code fills these arrays with a different mapping, sides would silently swap lengths. I still need to check the enum definition and confirm that a, b and c keep the integer values that A, B and C had. The comment in the coordinate loop says the c, a, b append order fixes each coordinate's public index. That order has to survive exactly, so I rename in place and do not reorder any blocks. The Base and non-Base branches are currently identical apart from comments, and I keep them that way rather than merging them in the same pass.

Beyond this file, every remaining use of the old side names has to be updated, including the switch statements in the triangle class for flexibility, parameters and side lengths. A build across the solution will surface any I miss. Any serialized or displayed form of the enum names could change its text, and that probably deserves a quick look.

A test should fix a small ring whose triangles have known ids. It should then assert that the number of ring coordinates, their order (c before a before b within each triangle) and the `flexible`, `lmin` and `lmax` values per side are the same as before the rename. It should include one triangle where a side spans exactly one bond, which must stay rigid, and one where the span is larger, which must be flexible with the scaled maximum.